The test harness that drives the technicians' app on a device leaks state between tests and races the app. Files left in shared storage (pictures, gallery, downloaded guides) survive the reset. A tap returns while work it triggered, such as a database read before an alert or a reload, is still running. Tests then see stale files, or assert on alerts and saved data too early. Each test should start clean, and each tap should settle the way a person's would.

The reset routine deletes every row from each table, but it leaves alone anything written to external storage. Photos, gallery images and downloaded guides from one test can then show up in the next. I'll walk Android.OS.Environment.ExternalStorageDirectory recursively and delete every file. I'll keep the directories, because a real phone has them and the app probably expects them to exist. Wiping the whole tree would remove that structure.

The tap helper awaits the done task and then calls WaitForIdleSync once. That only waits for the UI thread to go idle. An async continuation that reads the database before raising an alert, or a reload, can still be pending. So I'll wait for idle, wait a short 200 ms delay, and wait for idle again, like the pause before a person's next tap. The delay is a heuristic, not a guarantee. Assertions on alerts should therefore poll with phone.Until instead of reading Alerts.Last() directly. Property sets that save data should also go through phone.Tap so they settle before the database is checked. Tests should pin down both behaviours: a clean storage tree at the start of each test, and alerts and persisted observations read only after they have settled.